Two tests each spell out the same sequence: register a connection, create a BulkDb client, wait for a scan to be stored, and fetch the newest frame. Only the connection name differs. The tests should share one way of reading back the stored frame, so the steps don't drift apart and new tests can reuse them.

This test registers a connection named "blowing008" against the server port and builds a BulkDbServiceClient on 30012 with that name. It waits until the client is connected and LastScanDataId is at least 1, requests that id with Mix 1, polls until the response arrives, and then checks Thicks[13]. The blowing test does the same steps with "blowing006". The only real difference is the hard-coded connection name, which has to be unique per test.

I'll pull the steps into one public static helper on BlowingTests that takes the port and returns the stored Lc_ScanData. The connection name becomes "blowing" plus the port, which stays unique as long as each test uses its own port. I'll probably want to check that no two tests share a port. Each assertion keeps its own index and expected value, so this test still checks 1.76 at index 13. The licence-alarm assertions that follow stay as they are.